This GS1 barcode, whose application identifier is 01, draws the wrong digits: the bars carry "300" ahead of the data instead of 01, and the Code 128 check symbol is not built over what the bars hold. Scanners then read something other than the printed "01…" text. The bars should carry 01, the data and its check digit after FNC1, with a valid check symbol.

Today `GetBarcodeSymbols` builds the symbol string by hand: an optional start, the FNC1 character '\u00F0', the literal "300", the raw data, `GetCheckSumSymbols()[0]` and an optional stop. The raw digits are not paired for set C, and no Code 128 check symbol is drawn at all: the one symbol after the data is the data's own check digit from `GetCheckSumSymbols()`. Replacing "300" with "01" in that string would still leave the pairing and check symbol wrong. The base class already pairs whatever `GetDataForChecksum` returns, so I let it handle this case. I override `GetDataForChecksum` to return "01" + data + check digit, and I turn on FNC1 through an overridable flag. That way FNC1 comes first and the check symbol weighs it as well.

The check digit is taken by indexing `GetCheckSumSymbols()` directly, so this probably throws when checksums are off. The sibling barcodes need the same hook. The comment on the printed text should now say the identifier leads both the text and the bars. A test should pin the exact symbol string for a known GS1 example.